Across the UI, the localisation lookup is reached through names that do not match each other or say what they do. This canvas uses a "Get" call, other screens use a one-letter name, and several unrelated members share the same opaque names. That makes the code hard to read and easy to misuse. The string lookup should have one descriptive name used the same way everywhere, including the control-flow canvas's placeholder and summary texts. What users see should not change.

In the control-flow canvas, every piece of user-facing text goes through Localizer.Get. That covers the "no assembly/no p-code" placeholders, the "no slice" messages for disassembly and p-code, the "returns" word passed to FlowText.RenderTerminator, the "… more" line that ClipLines appends after the first 13 lines, and the instruction count from SummarizeInstructions. Elsewhere in the project the same lookup appears as Localizer.A, the bookmark window also calls Localizer.Get, and the new graph view already calls Localizer.Translate. With three names for one operation, readers cannot trust the name, and a one-letter name like A collides with other unrelated A members.

I am settling on Translate as the single name and switching this file's calls to it. The keys and arguments stay as they are: the ternaries over blockMode and the object-array arguments for the counts are untouched. Only the method name changes, so the output text should be identical. I could keep Get as an alias, but that leaves the inconsistency in place, so a straight rename is better. Callers here pass arguments as an explicit object array, while other call sites pass them as loose trailing arguments. I still need to confirm that Translate accepts both forms, probably through params object[].

Other files use Get or A and must be updated at the same time, or the build breaks, assuming the old names are dropped. A test should check that Translate returns the same strings for these keys as before, including formatted counts such as cfg.canvas.more with lines.Count - 13 and cfg.block.instructions with the line count.